The global pixel position code in GUIPosition carries clutter. CalcGlobalPixelsPositionX and CalcGlobalPixelsPositionY each declare locals as zero, then assign them again a line later, with stray blank lines between. This makes the arithmetic harder to read and review. The methods should read cleanly, declaring each value where it is computed, while returning exactly the same results as today.

In CalcGlobalPixelsPositionX, PositionX and CenterParentX each start at 0 and are overwritten on the next statement, and there are blank padding lines between them. PositionX takes the parent's recursive global X, or 0 when XParent is null. CenterParentX comes from XCenterParent.GetValue(GUIValueUnits.Pixel). The Y method has the same shape with YParent and YCenterParent. The zero values are never read, so I can fold each pair into one initialized declaration. The final formula stays as it is: position times direction, plus parent position, plus center-parent offset, minus own center.

I am not changing the null handling. XParent is still guarded by the ternary. XCenterParent and YCenterParent are still dereferenced without a guard, exactly as they are now, so their behavior is unchanged. The recursion order and the order of GetValue calls also stay the same, so any side effects in GetValue happen in the same sequence. This is part of a wider tidy-up of the GUI code, so nothing else in this file needs to change. A test should check that both methods return identical values for an element with and without a parent, with nonzero center offsets, and with a negative direction factor.